When Galahad lands an ordinary attack, the demon he hits should turn to face him, even if it was facing away. A finisher should work differently: the demon keeps the facing it already has. The halves left by a finisher should also lie according to the cut. A vertical cut should leave them side by side, and a diagonal cut should leave one above the other. These rules are not pinned down today, so a regression in facing or in how the halves are laid out would go unnoticed. The fight tests should state all of this explicitly.

The attack test builds a player and a demon, records the sword and camera origin, steps the engine, clicks, and checks animator state, sword parenting and disabled movement. It never sets or checks which way the demon faces, so it cannot tell whether a hit turns the demon. I will turn the demon along the attack direction with Quaternion.LookRotation before the first step, so it starts facing away. After the click I will assert that its forward is within 1 degree of minus that direction. A tolerance in degrees suits this better than comparing vectors, because the turn may come out of a slerp or a LookRotation with small float error.

The finisher test loops over the stunned and unstunned cases and their expected states, Finisher_Vertical_01 and Finisher_Diagonal_01. For a finisher I want the opposite promise: the demon keeps its facing. Each demon gets Quaternion.identity right after it is created. The comment will say this faces away from Galahad. After the click, forward must still equal Vector3.forward. An exact check is right here, because a finisher should not touch the rotation at all. If it nudges it even slightly, it is probably still running the turn-to-face logic from normal attacks.

Next, the halves. Once the demon dies, I find the DismemberedSoftBodyJiggle objects and take the offset between the first two. I count them as "above each other" when the vertical part of that offset is larger than its horizontal part, measured with Vector3.ProjectOnPlane against up. That should hold only for the diagonal state. This check depends on the demon's known facing, and that is why the rotation is fixed first. One edge case is that the lookup searches the whole scene. Halves left over from earlier iterations would break the indexing, so I will destroy them at the end of each pass. The check also assumes one kill makes exactly two halves. If that ever changes, this assertion has to change with it.

In the HUD test, the stamina bar is compared against PlayerStamina.Normalized. That only shows the bar matches whatever the component says, not what it should say. I will write the expected width as 224 times 0.5, like the health and demon bars next to it. That way a wrong stamina figure fails the test instead of passing through.

In the regeneration test, after the three-second run, there is a check that the health fill equals 224 times health.Normalized. That test is really about stamina and health values. The HUD test already pins the bar layout. So I will drop that fill check and keep the InRange check on health and the stamina assertions that follow. I should confirm the HUD test still covers the health fill at a known value.